The data manager is hard to read and easy to break. Its SQL builders format bare numbers into the queries for user roles, company roles and the sub-location type, such as 4, 8, 16, 128, 256, 512, 2 and 8. Nothing says what those numbers mean, and they can drift from the role and location definitions used elsewhere. The database file name is also hard-coded here instead of coming from the one place the rest of the app reads it. The certificate-approval and exam-loading code uses vague local names. I want this tidied without changing any behaviour.

Today the constructor assigns the literal "scdb.sqlite" to DatabaseName and builds databaseFullPath from the Personal special folder. The two user lookups format six integers into their role IN-clauses. Those are 4, 8, 16, 128, 256 and 512, while the username and active flag stay bound parameters. GetSubLocationsList formats 2 as the location Type, and the tenant lookup formats 2 and 8 as company roles. Every one of these numbers mirrors an enum member somewhere else. Nothing ties them together, so if an enum value moves, these queries silently return the wrong rows.

My fix is to format the enum members into the SQL through Convert.ToInt32. For users that means ThirdPartyTenantManager, ThirdPartyTenantSupervisor and ThirdPartyTenantFieldOperator, then InHouseTenantManager, InHouseTenantSupervisor and InHouseTenantFieldOperator, in that order. For locations it is LocationTypeEnum.SubLocation. For companies it is CompanyRoleEnum.ThirdPartyTenant and CompanyRoleEnum.InHouseTenant. I keep string.Format and do not turn these into bound parameters. They are still fixed integers, not user input, and keeping the same shape means the placeholder counts in the SQL stay as they are. The file name goes the same way: DatabaseName comes from SessionViewModel.DatabaseName, so the app refers to the file from one place. Before relying on that, I need to confirm it resolves to the same name, or existing installs would open a fresh, empty database. The order of the arguments matters because {0} to {5} map positionally. I'll keep the third-party three first and the in-house three after, matching the old order of 4, 8, 16 and then 128, 256, 512. That ordering only holds if the enum values really are those numbers, and I still need to check that against the definitions.

The approval method is the other part. Its locals typedCertInEs and certInEs say nothing useful, so they become existingTypedCert and existingCert. The logic stays as it is. With no overall cert, the exam becomes both current cert and current typed cert. With no typed cert, it is current for its type. It takes the overall flag only when its start is on or after the existing cert's start, and it leaves the old cert unarchived. Otherwise it is archived if the existing typed cert starts on or after it. If it is newer, the old typed cert is unset and later archived by ID, after the insert. The comments about read ordering and the archive-by-ID step stay.

I'm also tidying smaller things. Inside Archive(Guid), the variable examHist actually holds the result of ToCurrentInspection, so currentExam is the honest name. In GetExam and the two current-cert getters, item becomes exam. The simple getters such as GetAssignee, GetStatus, GetGroup, GetLocation, GetInspectionType and GetPeriodicity return the query result directly instead of through a temporary. The folderPath local moves to its point of use.

Related files get the same treatment. The user service's GetUser overloads return directly. InQueue's parameter becomes itemId in the interface. The copy extension's destinationPath becomes destinationFolderPath. The statement reader drops the redundant Convert.ToBoolean and Convert.ToDouble wrappers, and the bool still reads true only when the integer is 1. None of these changes a call site, except any caller that passes InQueue's or CopyToAsync's renamed argument by name, which is worth a search.

For tests, the key thing to pin is that the formatted SQL text is identical to before. That means asserting the generated IN-list equals 4, 8, 16, 128, 256, 512, the sub-location type equals 2, and the tenant roles equal 2 and 8. Tests should also confirm the database path still ends in the expected file name. An approval test should cover all four branches: no cert, no typed cert with an older or newer start, an older exam archived, and a newer exam replacing the typed cert. It should check which rows end up current and which are archived.